When the main drawer becomes the app's root, the pages it shows as detail (home, settings, help and so on) have no app toolbar. In particular, there is no "Control center" item on them, so users cannot open the control center from those pages. Every page the drawer shows should carry the app's toolbar. This should hold even after the drawer is rebuilt, and without any item being shown twice.

Right now SetHomepageHelperService resolves a MainDrawerPageViewModel, gives it its master page items, and wraps it in a MainDrawerPage. Nothing hands the drawer a toolbar. So when MainDrawerPageViewModel fetches a detail NavigationPage from _formsPageCache, its root page has no toolbar items. The view model now has a ToolbarViewModel property. When a page is selected, it adds that toolbar's items to the navigation page's RootPage, skipping any items the page already holds. The helper only has to supply that toolbar.

The catch is that the page cache keeps pages, and with them the ToolbarItem instances they were given. If each new drawer resolved its own RTAppToolbarViewModel, perhaps a fresh instance depending on its registration, a cached page would get a second, different set of items, and the Except check would not catch it. So I keep one RTAppToolbarViewModel in a field, set lazily with ??=, and give that same instance to every drawer this service builds. That is simpler than making the cache strip items or matching items by text.

A test should open the control center, close it, open the drawer, and go to Settings. It should then assert that the settings page lists a "Control center" tap item right under its heading. That confirms the toolbar follows the drawer's pages.